In the guild war lobby, touching an enemy member's figure does nothing. The touch check always reports a miss, so the player info panel never opens and an attack cannot be started from the lobby. Touching a figure should open its panel, so that a guild battle can be launched.

Right now `IsGuildBattlePlayerTouch` sets `hit` to the default and returns false, and its neighbour `IsUITouch` also returns false. The comment above `IsUITouch` says no colliders exist without the physics engine, but that premise no longer holds. The lobby's figures sit under HNode's points and carry colliders. So I can cast a ray from `Camera.main.ScreenPointToRay(pos)` with `Physics.Raycast` and hand back the real hit, letting the lobby code see which figure was touched.

`IsUITouch` stays false. The player's NGUI clicks go through UICamera, and its touches are only clicks on 3D objects, so a touch never lands on the UI. That comment needs rewording to match. The edge cases are that `Camera.main` has to exist in that scene, and that a figure must actually stand on its point for the screen position to line up.

The player-side click command has to turn a click on a collider outside the UI into a touch at its screen point. The lobby scene needs its camera and HNode points. A test should log in, enter the lobby, and touch a figure under HNode/Point0. It should then assert the PlayerInfo state, that the attack loads a pvp field, and that the opponent's nickname is right.